In the production order edit window, changing only the latest-start date and leaving the field does not mark the order as changed. Speichern stays disabled and the new date is never stored. The date only reaches the order when the earliest-finish date also differs from what the order holds. A planner who moves just the latest start therefore loses the edit without any warning. Leaving the latest-start field after changing it should mark the order as modified and enable Speichern, and saving should store that date. A test should cover this.

In the window's dtSpätester_Validating, the handler first checks that a non-null latest-start date is not before the database date. Then, when aktAuftrag exists, it compares aktAuftrag.FruehestensFertigAm with dtFrühester.FenvitoValue. That is the earliest-finish pair. Only when they differ does it call DatenUebernehmen and SetModified. A comment above the method already admits this: the latest-start date reaches the order only if earliest-finish also differs. The cause is plainly the earliest-finish comparison in this latest-start handler. The fix is to compare aktAuftrag.SpaetestensBeginnAm with dtSpätester.FenvitoValue. The odd comment then describes a fixed bug and should be deleted rather than reworded.

I could instead call DatenUebernehmen on every leave. That would mark the order modified even when nothing changed, and the existing test expects that leaving the date fields after a save changes nothing and that closing asks nothing. Comparing the field with its own order property keeps that behaviour. The past-date check above the comparison stays untouched.

The existing test NeuerAuftragImEditFenster is the right place to pin this down. After the extra-quantity save, it should set dtSpätester to a date two weeks ahead at 08:00. That date is in the future, so the past-date check does not interfere. Then it should leave the field, assert that speichern is enabled, and save. The test already ends by leaving every date field and closing without a prompt. That checks the new comparison does not report a change once the date is stored, which depends on the stored value round-tripping equal to the picker value. The final database check should add dateSpaetester to the CONCAT, formatted as yyyy-MM-dd HH:mm:ss, between the extra quantity and the technology ID. I'll update the summary to mention the latest-start step as well.